The guild flag setup in this start-up scaffolding is spread over several places and does not agree with itself. Each flag atlas list (borders, logos, patterns) gets a blank atlas with a texture in the general storage setup, and then the guild-flag routine adds another atlas with no texture. The My Guild info page's flag is also prepared by hand, apart from every other flag holder. The goal is for each list to hold one textured atlas, and for the info page's flag to be prepared the same way as the others. Flags should then draw consistently everywhere, and later changes only need to touch one place.

Right now the storage setup adds a `FlagAtlas` with an 8×4 `Texture2D` to `BorderAtlases`, `LogoAtlases` and `PatternAtlases`. Separately, `GuildFlags` loops over the same three lists and adds a bare `new FlagAtlas()`. So each list ends up with two entries, and one of them has no texture. Which one a flag picks up probably depends on call order and indexing. A lookup that lands on the bare atlas would hit a null texture. Further down, the Story/tier setup has an unrelated block that loads `GUI_MyGuild_InfoPage` as a `GUI_TabPage`, takes its `guildFlag` and adds a `MeshRenderer` if it is missing. That is flag preparation sitting in the wrong place, outside the `holders` loop that exists to prepare flag holders.

I want `GuildFlags` to own all of this. Its loop will create the atlases with textures, and the early textured additions in the storage setup go away. That leaves exactly one textured atlas per list. I'll add `typeof(GUI_MyGuild_InfoPage)` to the `holders` array and drop the ad-hoc renderer block. The loading expression already maps any `GUI_TabPage` subclass to a load by the base type. That is the same load the removed block did by hand, so the info page resolves the same prefab.

I could instead keep the early textured additions and just delete the bare ones in `GuildFlags`. But then the flag setup stays split between two functions. It also becomes easy to re-add a textureless atlas later. Keeping the atlases next to the holders they serve is cleaner.

One thing I still need to check is the body of the `holders` loop. It has to give each holder's `GuildFlag` a `MeshRenderer`, or whatever the removed block guaranteed. If it doesn't, the info page flag loses its renderer, and the loop needs a look before I rely on it. I should also check that nothing else reads these atlas lists before `GuildFlags` runs, since they will now be empty until then. A test should assert that each of the three atlas lists has exactly one entry with a non-null texture. It should also assert that the info page's `guildFlag` has a `MeshRenderer` after setup, and that the other holders behave as before.